Across the cashiering business objects, every lazy child lookup through GetChild decides what to do by comparing the first result's Code against a bare 30. Nobody reading the code can tell what 30 means without tracing GetChild, and a few places explain it only in comments that disagree on wording ("Null Record", "Is Not Created Yet"). I want this status to have a single named meaning that every caller shares, so the intent is obvious and the value lives in one place. How children are populated should not change in any way.

In this drawer transaction class, each child getter (AdjustmentReason, AdjustmentType, Authorization, BudgetNumber, CashDrawer, Cashier, CashRegister) calls base.GetChild with auto-create set to true. It then checks childResult[0].Code against 30. When it matches, the stored key on _drawerTransactionBaseData (ADJREAS, ADJTYPE, AUTH, BGTNO, DRWRKEY, CASHIER, REGKEY) is pushed into the child. Otherwise, when the child is not null, the flow goes the other way and the column follows the child. The same pattern appears in the register log, payment distribution, charge contact link, selection charge, cashiering setup and other classes. The register log's comments describe code 30 as the case where the child was not filled from an existing object and has to take its ID from the stored column.

The problem is the magic number itself. The meaning "the child component is not in the database" is repeated as a literal in dozens of places, several with their own half-explanation. If GetChild's status numbering ever changes, every caller goes quietly wrong. I will compare against StatusCodes.CHILD_COMPONENT_NOT_IN_DB everywhere instead. A local const in each class would only move the duplication around, and a helper like IsChildNew(result) would tie callers to one result shape and change more than I want. A named status on the shared status type fits best, because GetChild presumably produces its codes from that same set.

Before replacing anything, I have to confirm that the constant's value is exactly 30 and that its type compares with Code without a cast or a change in semantics. If StatusCodes is an enum and Code is an int, the comparison will not compile or will need a conversion. In that case I'd rather define the constant to match Code's type. I also need to check that every file touched can resolve StatusCodes through its namespace or imports. That is probably fine inside Welririx.Cashiering, but the setup class also references Welririx.Core and Welririx.Resources types, so it still needs a look.

The edge cases stay exactly as they are. Only result[0] is inspected, so GetChild still has to return at least one entry. The child cast still assumes a non-null component on the not-in-DB path. The else branch still guards against null. I am not touching any of that, only the comparand. Since the change reaches files beyond these, I will search the whole solution for "Code == 30" and similar forms, such as parenthesised or reversed comparisons, so no caller is left on the literal.

A test should pin down that the constant equals 30, so a later renumbering fails loudly. For at least one getter here, such as CashDrawer, it should check both directions. A GetChild result of not-in-DB should set the child's CashDrawerKey from DRWRKEY. Any other code with a non-null child should leave the column following the child, just as it does now.